The class registration and document management forms fill their class tree through their own routine, which labels each code "A 도면". Every class tree should look the same everywhere, labelled "도면 ( A )", from one shared way of building it.

Tree_FULL in Module_DOC reads the 분류코드 table ordered by CODELEVEL and COMBI_CODE. It adds a root tagged "@@" and hangs each code under the node for its P_CODE, with C_CODE and CODE_NAME as the text and COMBI_CODE as the tag. Keeping this second tree builder is what makes these two forms differ. Rather than change Tree_FULL's label format, I will point both the load handler and the reload after saving at MAKE_TREE, with the same arguments, and delete Tree_FULL. Module_DOC's summary then only needs to describe finding a node in a tree that MAKE_TREE filled.

The reload after saving stores SelectedNode.Text in P_CODE and then calls FIND_TREVIEW. That still works, because the same builder produces the text both times. Any handler that parses node text in the old format, or reads ToolTipText as "CODELEVEL@COMBI_NAME", still needs a look. The test has to insert a DIR value, since MAKE_TREE probably reads it. It should also check that the root keeps "@@", the child text is "도면 ( A )", and the grandchild tag is "A01".